The medicine tabs crash when a backend request fails. This happens when loading usage data, interaction pages, or the search suggestions for a medicine. A failed call should leave the tab empty, not throw a null reference. Search text is also put raw into the query string, so keywords with characters such as &, # or spaces go to the server wrong and give bad suggestions.

Today each call chains `.Value<JArray>("data")` or `.Value<JObject>("data")` straight onto the result of `ApiRequest.get`. The methods do not guard against a null result, which probably means a timeout or error response. When that happens the "jjtj" branch throws. So does the interaction paging path, and so does the search handler. The paging path already uses `?.` after `Value`, but `pageData` can still be null, and `logger.Info(pageData.ToString())` and `pageData.totalPage` then fail. I will null-propagate on the response itself. For the usage list I fall back to an empty `JArray` so `list.Count` and any loop over it work. For paging I fall back to a `PageModel` with an empty `list`, so the later reads of `list` don't blow up. The search path already checks `data == null`, so only the `?.` is needed there.

For the search key I escape `cmb.Text` with `Uri.EscapeDataString`. I don't strip characters, because medicine names can legitimately contain odd symbols. The other tab classes and the report's ICD10 lookup follow the same pattern and need the same treatment. The shared query builder in the server layer should escape keys and values too. A test should pin down two things: a null response leaves empty results without throwing, and a search key with `&` reaches the server intact.